When building the attendance entries and the attendance projection, the controller casts each cached converted role with `as Role`. That cast is redundant and quietly turns any mismatch into null. Role lookups should use the cached value directly, with the same null handling for attendances that have no role.

In both places where attendances are converted, the code first checks `att.Role` for null. Otherwise it reads `convertedRolesCache[att.Role]` and applies `as Role`. The cache probably already stores values typed as `Role`, which would make the cast a no-op. If the types ever drift apart, though, `as` hides it: the entry just gets a null Role and the compiler says nothing. I want to use the cache value as it is, so a type mismatch shows up at compile time rather than as missing roles at runtime. The declared value type of `convertedRolesCache` needs a look to confirm it is `Role`, or compatible with the `Role` property on `EmployeeAttendanceEntry`.

The null branch for attendances without a role stays unchanged. In the anonymous projection the conditional needs one consistent type, so removing the cast depends on the cache value being a reference type. Otherwise the `null` branch will not compile. A test should check that attendances with a role come out with the converted role, and those without one come out with null.